The interop wrappers in this file are hard to read. Locals carry names like `object2`, `intPtr` and `ptr` that say nothing about what they hold. The constructor of `__c` keeps an unused result variable and an intermediate pointer it does not need. The boolean-returning helpers pass the unbox result through a redundant `(void*)` cast. I want the file cleaned up so each local's name says what it holds (a field's pointer value, the owning object, a call result) and the needless temporaries and casts are gone. Behaviour must not change: same null handling, same pooling, same write-barrier stores.

Right now every reference-typed field getter in this file reads the native field slot into a local called `object2` or `intPtr`. It returns null when that value is `IntPtr.Zero` and otherwise wraps it through `Il2CppObjectPool.Get<T>`. The setters for `changeSprites` and `defaultAction` fetch the object pointer into `intPtr`, then call `il2cpp_gc_wbarrier_set_field` with that pointer plus the field offset. The static field getters under `__c` declare `IntPtr intPtr`, fill it through `il2cpp_field_static_get_value`, and do the same zero check. None of this is wrong, but the names describe a type, not a role. In the setter, `intPtr` is the owning object. In the getter, a similar name holds the field's contents. That makes the two easy to confuse when reading.

The fix I want is purely a renaming and tidying pass. In getters, the value read from the slot becomes `pointer`, since it is the stored reference. In setters, the owner becomes `objectPointer`, which makes the write-barrier call read clearly: owner first, then owner plus offset, then the new value. In the `_b__` lambda helpers, `intPtr` actually holds the boxed return of `il2cpp_runtime_invoke`, so `result` fits better. The existing `ptr` for `this` stays as it is in those helpers; changing it too would widen the edit for little gain.

Two small simplifications come along. In the `__c` constructor, `ptr` is used once and `o` is never read. I can pass `NativeMethodInfoPtr__ctor_Public_Void_0` straight into `il2cpp_runtime_invoke` and discard the return, keeping `out var ex`. In the boolean helpers, `il2cpp_object_unbox` already returns something castable to `bool*`, so the extra `(void*)` hop adds nothing. The nearby `Tower5_quest` cleanup drops the same kind of cast, so the pattern is consistent across the project. I still need to confirm the unbox return type compiles with the direct cast. I would rather do that than keep the double cast out of caution.

I considered restructuring more aggressively, for instance folding the zero check into a shared helper. That would change more than names and risks subtle differences in pooling. The ternary form is already compact, so I keep it and only rename. The comments about null mapping and the write barrier stay, since they still describe the code accurately.

Edge cases are all about preserving behaviour. A zero slot must still yield null. A non-zero slot must still go through the pool. Assigning null must still store a zero pointer via `Il2CppObjectBaseToPtr`. The exception from the constructor and the helpers must still reach `Il2CppException.RaiseExceptionIfNecessary` where it did before. I need to check that the constructor still raises on `ex` after the call, since I am only touching the invoke line. No renamed local may shadow anything else in scope. `pointer` and `result` are fresh in each method, so that should be fine.

For testing, a build is the main gate. Behaviourally, a test should pin down a few round-trips. Setting `changeSprites` and `defaultAction` to a value and to null, then reading them back, should give the pooled wrapper and null respectively. Each `_b__` helper should still return the unboxed boolean from the native call. The static `__9…` getters should still return null for an unset field.